Several local variable names in the game UI's per-frame `Update` and its nearby vote and selection handlers are misleading. `enthralled` holds whether a map hex with a settlement is selected, not anything about enthralment, which is confusing in a game where enthralment is a real concept checked right next to it. Names like `val`, `val2`, `go` and `pret` say nothing about what they hold. I'd like these locals renamed so the code reads correctly, with no change to what any button shows or does, so the next person editing this logic isn't misled.

Right now `Update` declares two booleans, `enthralled` and `val`. `val` starts false and becomes true when the focal slot's society has an enthralled person in its top slot or in one of that slot's direct subs, and it then drives whether `buttonCallVote` is active. `enthralled` is set only in the `STATE_WORLD` branch, to whether `map.selectedHex` is non-null and has a settlement, and it gates the ritual, societal view and change-city buttons. An inline comment admits the name is wrong ("enthralled here only means that a hex with a settlement is selected"). That is the worst of the lot, because the change-city condition checks `lordSlot.person.enthralled` on the same line, so a reader sees two "enthralled" tests with different meanings side by side.

The other names are just opaque. `val2` is an int that stays -1 unless `clickLock` has run down to 0 or below and a mouse button is held, in which case it is 0 for the left button or 1 for the right. It is passed to `clickLeftSlot`/`clickRightSlot` dispatch and to `map.mouseClick`. `go` holds the return of `selectionClient.select`, which decides whether we go back to the focal slot view, so it is really "selection finished". `pret` is the `PopupNews` returned by `prefabStore.getNews` before it is handed to `addBlocker`, and it turns up in many early-return branches across the vote and enthralled-list handlers.

I plan to rename `enthralled` to `settlementSelected`, `val` to `canCallVote`, `val2` to `mouseButton`, `go` to `done`, and every `pret` to `news`. The apologetic comment about `enthralled` can shrink to a note that each button adds its own checks on top of a selected settlement. The comment on the click-lock block refers to `val2` by name, so it has to follow the rename or it will point at nothing. The other comments already describe behaviour rather than names and stay as they are.

The code hints at bigger cleanups. `settlementSelected` could move from the top of `Update` into the `STATE_WORLD` branch where it is used. The call-vote scan could become a helper on the society or slot. I'm leaving both alone. Moving declarations or pulling out methods changes scoping and structure, and a pure rename is easy to review line by line and carries no risk of changing what the buttons do. Restructuring can come later as its own step.

On edge cases, nothing changes at runtime, but the compiler still needs to agree. Each `pret` lives in its own `if` block, so renaming all of them to `news` is fine as long as no enclosing scope in those methods already declares a local called `news`. I still need to check that, because C# rejects a nested local that reuses an outer local's name. Shadowing a field of the same name would compile but would read badly, so that is worth a look too. `done`, `mouseButton` and `canCallVote` need the same scope check. The `-1` sentinel, the `clickLock = 25` resets and all the conditions stay exactly as they are.

No other file should need to change, since all of these are locals. For tests, I'd pin down behaviour rather than names. `buttonCallVote` should be active only when the top slot or a direct sub holds an enthralled person. In world view, the ritual, societal view and change-city buttons should show only with a selected settlement plus their own extra conditions. While `clickLock` is positive, no left or right slot click should fire. If those checks pass the same way before and after, the rename is sound.